Shots and the air strike sometimes hit the wrong units. A straight shot can strike whichever enemy's collider it reaches first instead of the nearer one. A cone shot can be thrown off when one of its rays meets a teammate. A sphere shot can damage an enemy that it was never aimed at. The air strike can hurt the player's own unit standing next to its target. Each attack should damage only the enemy it is aimed at, by its own damage less that enemy's defence. In the sandbox, an artillery piece placed for the player's side should also be counted as the player's artillery.

The sandbox test places a soldier for the player's side, then a tank, and checks the counts. It never places artillery, so nothing confirms that artillery put down before a sandbox battle ends up in team 0's botsArts. I plan to have the side helper place a soldier and an artillery piece together, then assert that team 0 holds exactly one entry in botsArts.

The air strike test only looks at the outcome after the battle has started, and there everything moves. To check targeting I need a frozen board. So Mission gets a start flag, true by default so the existing callers keep working, that lets the army be placed without clicking StartBattle. Before the battle the bots stay where I put them, and the shots built by hand and the strike I drop are the only things that can cause damage.

The shot helper creates an inactive GameObject, adds a Bullet, and sets its attackType, its damage and an empty explosions array. It places the object at y 0.5 on the z = 0 line and only then activates it, so whatever the bullet does on activation sees the finished setup. Each shot gets its own damage: 1 for Straight, 2 for Cone, 4 for Sphere. The Lost helper reverses the defence scaling by computing (maxArmor − curArmor) / (1 − defence), rounded to three places. That lets me read back which shots reached which bot, even though the totals come out in armour units.

The layout sets up each failure I care about. For Straight, the enemy at z 20 is placed before the one at z 10, so the farther collider is probably met first, but only the nearer enemy should take damage. For Cone, the enemy sits at x 600 and a teammate at 597.5, close enough that the last ray probably meets the teammate. The enemy should still be hit, and after one frame the shot should still be on x 600, meaning it keeps flying on its aim. For Sphere, fired at x 20, nothing lies in its path, and an enemy sits at the origin at the moment it fires. That enemy must be spared. Afterwards I move that same enemy to x 800 with z 1.5 and put the player's second tank at z −1.5. I then drop the AirStrikeBomb at (800, 30, −1.5), directly over the player's tank. The strike should hurt the enemy and spare the tank.

The final assertion fixes the losses at 2 for the first enemy and 61 for the second, and 0 for both of the player's tanks. The 61 is probably the straight shot's 1 plus the strike. Engine.Errors must stay empty. The two cases I most want pinned down are the sphere sparing the enemy at the origin and the strike sparing the tank beneath it. Both would otherwise pass silently in a busier scene.